The model import path has no test for a file that is not a valid model. I want importing a malformed glTF to be refused with an error that passes Blender's parse failure through to the caller, so bad input is reported clearly rather than failing silently or vaguely.

ModelingEditTests already covers an edit that leaves the document unchanged at the same revision, and a successful OBJ import of a tetrahedron. Nothing covers what Service.Import does when the file cannot be parsed. I fill that gap by writing a "broken.glb" under _kit.Root whose contents are plain text. Then I import it against the same id and revision and assert on the error string returned through FinishAsync. I pin the exact text, "Blender failed: Error: Bad glTF: json error: Expecting value: line 1 column 1 (char 0)", so that both the service's "Blender failed:" prefix and Blender's own message are covered.

I put this step before the OBJ import. That way the later import still runs against the same revision, which it can only do if the failed import left the revision untouched. Matching Blender's wording exactly ties the test to the Blender version in use. That cost seems acceptable, because the point of the test is that Blender's message reaches the user unchanged.